The text member of MobileObjectType is currently called String. That name reads like the .NET type rather than a kind of mobile-object property, and it clashes with the other designer and runtime vocabulary. We want this member called Text everywhere: in the client filter building, the designer editors, the activity result infos and the virtual property creation. The filter and designer behaviour must not change.

In this file the filter code checks for MobileObjectType.String in three places. First, an empty string value on a text property is turned into null, so it adds no condition. Second, the serialized value of a text filter is looked at for the '*' wildcard, which becomes a Like with '%'. Third, a plain text property with no PicklistInfo or ReferenceInfo on either metadata side gets its value wrapped in '%' and uses FilterConditionOperator.Like. Each of these only compares against the enum member, so once the member is renamed to Text these references stop compiling. The fix is to swap the member name and leave every condition as it is.

I could keep String as an obsolete alias next to Text, but a single name is cleaner. If both members had the same value, switch statements like the sample-value one in the designer would hit duplicate cases. So I rename every use: the designer pickers for string, log, map and certificate properties, the group-id union, deduplication, and the virtual properties created on the fly. The serialized enum form in stored app definitions probably needs a look, since a name-based serializer would no longer read "String". A test should check that an empty text filter adds no condition, that "ab*" becomes Like "ab%", and that a plain text property gets a "%value%" Like.